The UI test suites each carry their own copies of the same small setup steps. Putting an item in the bag is written out in full as an ItemManager.AddItem/CreateItem call. Unlocking NPC houses is a hand-rolled loop over GetNpcLv(...).v1 = 1. Answering the confirm window "no", tapping a locked house's Add button and reading the first line of a dialogue group are also repeated. Some suites hide private variants of these steps under clashing names. I want one shared, obvious way to do each of these across the status, NPC, town, bag, save and component tests, so the tests read as intent and stay consistent when setup rules change.

Right now the status tests put gear in the bag with ItemManager.AddItem(ItemManager.CreateItem(id, 1)). Sometimes that sits inside a foreach over an id array and sometimes it is a single call. NPC houses are unlocked with a for loop over 202..206 or a foreach that sets GetNpcLv(n).v1 = 1. The same two idioms turn up elsewhere. NpcTests has a private static Give. TownTests has an internal Unlock(params ushort[]). ComponentTests has a different private Unlock(Player, string) that taps the Add button, reads the dialogue and answers yes. Two methods called Unlock do unrelated things, and each suite decides for itself how much boilerplate to inline.

The cause is only that there has never been a shared home for these steps. Every suite already leans on TestGame for Town, Menu, Yes, Label and ReadDialogue, so TestGame is the natural place. It needs a Give(id, amount) that adds to the bag and an Unlock(params ushort[]) that sets each NPC's v1 to 1. It also needs a No(p) to mirror Yes, an AddButton(p, scene) that taps ClickAdd on a scene and reads the dialogue through, and a First(group) for the first dialogue line's text. Once these exist in TestGame, the per-suite copies in NpcTests, TownTests and ComponentTests go away.

I could promote TownTests.Unlock or NpcTests.Give and have the other suites call across classes. That keeps test classes coupled to each other, though, and leaves ComponentTests' meaning of Unlock in conflict. In the shared helper, Unlock should keep the plain meaning: set the NPC level directly. The tap-and-confirm flow gets its own name, AddButton. AddButton deliberately stops before answering the confirm window. The save test needs to call Yes and then read a further dialogue, and ComponentTests just calls Yes afterwards. Leaving the answer to the caller also keeps the option to say No.

Edge cases are small. Give takes a ushort amount like CreateItem does, so calls such as Give(1001, 2) carry over directly. Unlock with params has to accept the exact lists now in use, like 202–206 and 202–204 in the status tests and the longer NPC town list. The status test that mixes v1 and v2 settings with chained assignments (g.GetNpcLv(202).v1 = g.GetNpcLv(203).v1 = g.GetNpcLv(202).v2 = 1, and later g.GetNpcLv(204).v1 = g.GetNpcLv(202).v2 = 2) stays as it is. It sets v2 and values above 1, which Unlock doesn't express. I'll keep the foreach over item ids in the status tests and just call Give inside. The suites presumably import TestGame statically, since Yes and Menu are already called unqualified, so the new helpers resolve the same way. That import is worth a quick check in each file.

Other touch-ups follow. The raw OnConfirmWindowNo clicks in NpcTests and TownTests become No(p). The long GetDialogueGroup(...)[0].ContentID lookup in ComponentTests becomes First(dialogue). BagTests' own Town helper switches to Give. Its public Tap becomes internal, which narrows its exposure now that the shared helpers live in TestGame.

No behaviour changes, so no new test is needed. The existing assertions are the check. Hints, labels, unlocked levels, money and bag counts should come out identical once the helpers replace the inline code. Running the whole suite confirms that each helper does exactly what the code it replaces did.